The raw-value conversion code is cluttered with float casts on expressions that are already float, which makes the depth and amplitude formulas harder to read and probably trips redundant-cast warnings. Clean them up without changing any converted value.

The depth branch scales `fXvalue` by 196.608f over 1258f, so bin 1258 gives 196.608 m. The other branches centre the bin on 512 or 256, divide by 102.4f or 51.2f, and multiply by 1.95f or 10. Every one of these expressions has a `(float)` cast, wrapped around the whole result except in the 512-centred `val2`. `fXvalue` is probably a float, and the literals are float-suffixed, so each expression is already float. The casts, including the one wrapped around `fXvalue - 512.0f` in `val2`, add nothing. I drop them and keep the parentheses and constants as they are. Related helpers elsewhere get the same cleanup, including a `(uint)` cast on `NORMALIZE_FACTOR` that does not match the `ushort` result type. If `fXvalue` turns out not to be float, the build will say so, because assigning a double to `val1` or `val2` would need the cast back.

The results should be bit-identical. An explicit float cast can force rounding when the runtime keeps higher intermediate precision, but on current SSE-based JITs float arithmetic already happens at float width. A test should pin the outputs for a few bins. It should check bin 1258 on the DL2 depth types, bin 512 (giving 0) and bin 256 on the 256-centred path, and compare exactly against values captured beforehand.